The gate-offset logic in the hardware peak detector processing still switches on the API layer's reference enum, while the results struct it reads (HardwarePeakDetectorResults.GateReference) now uses the hardware layer's eReference. The hardware and API layers are being separated so that hardware code no longer depends on the API namespace, and this file should follow. The goal is for it to compile and behave exactly as before: absolute, FSF1–FSF4 follower references keep giving the same offsets and the same validity decisions.

Today the code has two switch statements on hpd[gateCnt].GateReference, and every case label is written as nsAPI.eReference. The first switch computes the gate offset from follower TOF values minus pSetup.NegativeOffsetDelay. For FSF2 and FSF4 it falls back to the previous follower's TOF plus its own Start when no crossing was found and FollowerReference is 0. It also clears GateWillBeValid if the referenced follower found no crossing. Absolute, and default, use hpd[gateCnt].Start directly. The second switch, used after the offset is built from prevGateLen and curFollCount, only does the validity checks. The field being switched on is declared in the results struct, and that field is moving to nsHardware.eReference. Once it does, C# will reject the nsAPI case labels because the types no longer match, so these labels have to follow.

The simplest fix is to relabel every case as nsHardware.eReference and leave the bodies alone. I could cast the field back to the API enum instead, but that would keep the hardware-side code tied to nsAPI, which is the coupling this work is removing. Elsewhere, in the AL1G code, follower references are held as a byte and compared with a cast such as (byte)eReference.FSF1. That suggests the hardware enum's member values should match the API enum's numbering, probably with Absolute as 0. I still need to check that, because any code that converts between the two enums by integer value depends on it. The FollowerReference == 0 test in the FSF2/FSF4 fallback is a raw byte comparison and is not affected here.

I should keep the default label together with Absolute in the first switch, so that an unexpected value still falls back to the plain Start offset. The second switch has no Absolute case, so absolute gates simply leave GateWillBeValid untouched. That behaviour stays.

The test should pin each reference value to the offset and validity it produced before. That includes FSF2 and FSF4 when no crossing is found and FollowerReference is 0, and FSF1 when hpf[0] has no crossing, where GateWillBeValid must be false. A full build of the solution also needs to pass, since other places that still use nsAPI.eReference with this struct would fail to compile.